The chart control's drawing code no longer matches the rest of the control. The axis types have been renamed to a plain log axis and a symmetric-log axis that can show negative values. The plot elements it draws (underlay and overlay elements, ancillary traces and markers, annotations, hit boxes) are now the chart's own types in the LorsaNor namespace, not the library's. The render path still uses the old names, so the project does not build. The drawing should work with the new types, and minor horizontal grid lines should still appear on both log-style Y axes.

Right now the render code draws minor horizontal grid lines only when YAxisType is ChartAxisType.Log or ChartAxisType.LogWithNeg. Every loop over the drawable collections names its element type in full from LADRlib.Plotting. That covers PlotUnderlay and PlotOverlay as PlotElement, AncillaryPlotTraceCache as PlotTrace, AncillaryPlotMarkerCache as PlotMarker, PlotAnnotationCache as PlotAnnotation (both the collapsed and the expanded pass), and PlotHitBoxes as PlotHitBox. Meanwhile the part that builds the plot caches now switches on ChartAxisType.Log and ChartAxisType.SymLog, and it creates each PlotTrace with the mass as a third argument. So the enum members and the element types this file relies on have moved.

The fix is mostly renaming. The grid-line condition should test Log or SymLog, since SymLog is now the name for the log axis that allows negative values. Each foreach should name the LorsaNor type. I could drop the qualification and use the short names, but the partial class files still import LADRlib.Plotting. If that namespace still defines types with the same names, a bare PlotElement or PlotTrace would be ambiguous or would quietly bind to the wrong one. Qualifying with LorsaNor keeps the intent explicit and matches how the file already writes these loops.

A foreach with an explicit type casts each item. So PlotUnderlay, PlotOverlay, the ancillary caches, PlotAnnotationCache and PlotHitBoxes need to be declared to hold the LorsaNor types. I still need to check those declarations and everything that adds to them. If a library element is ever added to one of these collections, the rendering loop would probably fail at run time rather than at compile time. The clipping logic inside the loops stays as it is: switch to ChartBounds or AncillaryChartBounds when ClipToChart is set, then reset to the full control. That assumes the new types expose ClipToChart and the same draw calls, which is worth confirming.

For the minor grid lines, ChartMapper.GetMinorTicksY has to give sensible ticks for a symmetric-log axis, including around zero and for negative values. I should check that it handles the renamed mode the same way it handled the old one. Other places that switch on the axis type and still use the old member names will also need updating.

A test should render the chart once per axis type. It should confirm that minor horizontal grid lines appear for Log and SymLog but not for Linear. It should also fill each collection with its element type and check that a full render, including the expanded annotation pass and the ancillary chart, finishes without cast errors.